In AppWarp, the local that holds the App42 scoreboard service is named scoreService in both SaveUserScore and LoadLeaderBoard, even though it wraps the whole leaderboard service and not a score. It should get a clearer name, with behaviour left exactly as it is, so the leaderboard code reads more plainly.

SaveUserScore and LoadLeaderBoard each build a ScoreBoardService through App42API.BuildScoreBoardService and keep it in a local called scoreService. In SaveUserScore, the word "score" is already overloaded: the call saves adNumber + 1 as a score for the selected ad network. The object itself is the board service. Renaming the local to boardService in both methods keeps the naming consistent. I keep it local and don't promote it to a shared field, since that would change when the service is built, and this is meant to be naming only.

Nothing else in either method changes. Both still turn on App42Log.SetDebug. Both still use the same arguments to SaveUserScore and GetTopNRankers, which asks for the top 1, and the same UnityCallBack2 and UnityCallBack objects. The name is local to each method, so no other file depends on it. Alongside this, AdvertiseManager's counter2 is being renamed to adTurn in the same spirit. The only check needed is that the project compiles and that saving and loading the leaderboard behave as before.